In the article comments screen, two things go wrong. Reporting a comment sends the report against the wrong comment identifier, so reports probably don't reach the intended comment. The delete-comment confirmation also uses a popup style that doesn't match other comment screens. Reports should target the right comment, and the delete confirmation should look like the other warning dialogs.

The report flow sets fashionReportCommentPage.BindingContext.IdNewsComment from commentItem.Id when the item isn't an answer. The comment model carries a separate IdComment, and Id is probably a display or list identifier rather than the server's comment id. So the report request likely points at the wrong thing. A parallel comments view model has the same mistake with IdComment = commentItem.Id, and I'm fixing both to use commentItem.IdComment. The answer branch stays as it is. I still need to check how IdComment is filled when the comments are mapped, so I don't swap in a null. A test should build a comment whose Id and IdComment differ and check that the report page receives IdComment.

The delete dialog passes TypePopupEnum.Comments to PopupUtils.ShowDialog. I'm switching it to TypePopupEnum.WARNING, the style I'm also giving the other comments screen's delete confirmation. That way a destructive action reads the same everywhere. The yes/no texts and PopupRemoveCommentAction stay the same. While I'm here, I'll drop the unused Service_Response alias and the Extension using. I'll confirm nothing in the file depends on them before building.